The communications and batch-input model adapters name service contract types by a partial path starting at `Services.Contracts...`. That path only works because nothing named `Services` sits in a namespace nearer to the adapters than `Fenlalio.CommonLibrary`. If a `Services` namespace appears under MvcBase or Communications, these files silently bind to the wrong place and stop compiling. I want every contract reference in these adapters to point at the `Fenlalio.CommonLibrary.Services.Contracts` types no matter what namespaces are added later. The adapters' runtime behaviour must stay exactly the same.

The adapter methods in this file sit inside `Fenlalio.CommonLibrary.MvcBase.Communications.Models`. They refer to contracts such as `InterestNoticeCUDListDataContract`, `SMSMessageCUDListDataContract`, `ResumeDigestCUDListDataContract` and `IMailMessageDataContract` as `Services.Contracts.Communications.X`. C# resolves that leading `Services` by walking outward from the innermost enclosing namespace. Today the walk passes Models, Communications and MvcBase and then finds `Fenlalio.CommonLibrary.Services`. That works, but only by accident of the current namespace layout. A `Services` namespace added anywhere on that path, for example an MVC-side services folder, would be found first. Every signature, cast and `new` here would then fail to resolve. The same fragility is in the other adapters: the custom mail contact one, the batch-input parameter one, and the `CommunicationsModelsAdapter` that handles address states.

The file is already inconsistent. The runtime type checks in `Transform(IMailMessageModel, IMailMessageDataContract)` and in the list overload use `Fenlalio.CommonLibrary.Services.Contracts.Communications.MailMessageDataContract` in full. The casts right next to them use the short form. So writing out the full namespace follows a style the code already uses, and it is the option I prefer.

I also looked at alternatives. A `using` alias at the top of the file would probably not help. Aliases declared at compilation-unit level are consulted only after the members of the enclosing namespaces, so a nearer `Services` namespace would still shadow them. `global::` would be the most robust. However, it would add a third spelling to code that already mixes two, and no root-level `Fenlalio` clash is plausible. I will spell out `Fenlalio.CommonLibrary.Services.Contracts...` everywhere a contract type appears. That covers return types, local declarations, `new` expressions, casts, parameter types, and the generic arguments passed to `SOA.CustomListDataContract`, `Collections.CustomList` and `ModelsAdapterHelper.TransformLists`.

I keep the scope to the `Services` prefix. The `SOA.` and `Collections.` prefixes resolve the same relative way. They are a separate question that may deserve its own look, but I will not mix them into this edit. While touching the class declaration in the address-state adapter I am also making `CommunicationsModelsAdapter` partial. These TransformToCUDList/Transform overloads probably belong to that class across several files, and that needs checking across the project so every part agrees on `partial` and `static`.

Behaviour must not move at all, and a few details need to survive untouched. `TransformToCUDList` still returns null, not an empty contract, when the model is null or has nothing to create, update or delete. An entry with no Id or an Id not above zero goes to `NewEntities`. A positive Id goes to `ExistingEntities`, and `RemovedIds` become `DeletedEntities`. Each sub-list and its `Items` collection are created lazily on first use. The mail-message `Transform` still returns the model unchanged for an unknown contract type. Its reverse still returns null for a null or unknown model. The list overload still returns null when there are no child nodes. Because only the spelling of type names changes, none of this logic is touched.

The main check is compile-time. The solution must build. Ideally it should keep building with a throwaway `Fenlalio.CommonLibrary.MvcBase.Services` namespace present, which is exactly the case this guards against. Existing behaviour tests around these adapters should pass as before. If they are thin, I would add cases for the null-versus-empty result and for the Id split at zero and negative values, so later edits to these methods cannot quietly change them.